In the Slot76 win evaluation, an icon that is not on the payline (position NA) can still be matched against alternating-icon positions on neighbouring reels, and row clamping can produce an index one past the last row. Evaluation should ignore missing positions and stay within reel bounds.

Right now the backward walk over earlier reels and the `hasAlternatingIcon` check both compare `GetPosition(alternativeIcon, ...)` against `iconPosition` without first checking whether `iconPosition` is NA. If the icon is absent and the alternating icon is also absent on the neighbouring reel, both sides are NA and they compare equal. That counts as a spurious match: wild counting keeps going and the alternating flag is set. The fix is to gate both with `iconPosition != NA`. I'm not changing `GetPosition` to return something other than NA, because other callers probably depend on that sentinel.

Separately, `GetPosition` clamps `line` with `Math.Min(line, viewReel.Count)`, which lets `line` equal `Count`. That is outside the reel, so it should be `Count - 1`. Tests should cover a payline where the icon is missing while the alternating icon is also absent on an adjacent reel, which must not produce wilds or an alternating match. They should also cover a line index at or beyond the reel height, which must read the last row without throwing.